When a Bluetooth detector is found during a search and reading its friendly name fails, the user is asked to retry or cancel. Cancelling gives a detector with no name. Each retry leaves the previous Bluetooth connection open. Also, a detector whose programmed name differs from the name seen in the scan can be listed again on a later search pass. The wanted outcome: cancelled reads fall back to the scanned name, failed attempts release their connection, and each device is listed once.

In PerformSearchIteration, the value returned by UpdateBluetoothName(SearchedDetector) goes straight into the Detector constructor. On the cancel path UpdateBluetoothName returns null, so the detector is created with a null name. The scanned device.DeviceName is already at hand, so I'll use ActualBluetoothName ?? device.DeviceName. That is simpler than making UpdateBluetoothName return the scan name, and it keeps null meaning "no name read". I'll update the comment on that return to match.

Duplicates come from what goes into DetectorsFoundSoFar. It currently gets only FixedDetector, which carries the programmed name. AlreadyExists is probably checked against the scan-side detector on later iterations, and the programmed name can differ from the scan name. In that case the device is not recognised and gets added again. I'll also add SearchedDetector to DetectorsFoundSoFar but not to FixedDeviceList, so the list the user sees still holds one entry per device. I still need to confirm that AlreadyExists compares in a way that makes this match, probably by name.

For the connection: on both failure paths UpdateBluetoothName sends "ATO\r" and then shows the retry dialog. Retry re-enters recursively with a new ConnectionBluetooth, and BT.Close() runs only on the success path. Every failed attempt therefore leaves a socket and receive thread running. I'll close BT right after the ATO send on each failure path, before the dialog, so cancel and retry both release it. I'll also fix the comment above the final Close. A test should cancel the name read and expect a detector named with the scan name. It should run a second search pass with a programmed name that differs from the scan name and expect no duplicate. It should retry several times and expect each earlier connection to be closed.